The level editor's playtest flow and its main-menu exit need end-to-end coverage, and they have to behave correctly. A designer who starts a playtest from the level settings should see the level actually run. Restarting from the gear menu should put the pieces back where they began. Winning should return to the editor with the level marked as certified, so it no longer shows as uncertified. Stopping mid-playtest should return to the editor with the layout intact. Leaving the editor through the gear menu's main-menu option should land cleanly on the main menu, with no stray editor pointer or errors left over.

Today the editor tests stop after save and load behaviour, ending with the check that "Second" exists, and nothing drives a playtest or the main-menu exit. I need a small level that wins by itself so the test doesn't depend on player input. I'll place a Node at (30,50) and a ChargeNode at (90,50), put a Charge between them at (60,50), and connect the two nodes with the NodeConnection tool. Then I'll place a PositiveCharger on the first node, select it, tap a UI button at (245,600), and tap the target node, so the charger is assigned a route toward the charge node. I'm assuming that button sets the destination; I should confirm its coordinates against the editor layout.

For the playtest test, I'll start from level settings with the (320,320) tap. Then I'll check IsPlaytesting and GetGameIsActive, step the player, and confirm the single charger's x has passed 30. A restart through the gear menu's "Restart" text should reset it, so after a short step its x must be below the earlier position. Comparing against the moved position is safer than asserting an exact reset, because the charger starts moving again at once. Then I'll step up to 20 times until playtesting ends, since winning should drop back to the editor. After that I assert there is exactly one Charge, meaning the playtest didn't leave duplicated or consumed editor objects, and that the settings panel no longer shows "Uncertified". The bounded loop keeps a non-winning level from hanging the test.

Stopping matters as an edge case too. I'll start a second playtest, use "Stop" from the gear menu, and expect IsPlaytesting to be false with the Charge count still one. The editor has to restore its own snapshot, not keep playtest state around. If any of this fails, the fix probably belongs in the editor's playtest start, restore and certify paths, which still need a look.

For the main-menu exit, the test places one node so there is unsaved content, then opens the gear and taps (80,560). It should no longer be in the editor, GetIsInMenu should be true, "Level\nSelect" should be visible, and no UI line should mention Pointer.png. Both tests end with NoErrors.